The linked debit cards screen exists in the app but can't be opened. Its view model has no page mapped to it in the navigation service, so navigating there fails. The debit card flow needs to be able to reach the linked cards list so users can see and manage their cards.

The navigation service builds its view-model-to-page table from a long run of RegisterViewModelMapping calls. The last entries are the P2P success page and the two wire sheet pages. LinkedCardsViewModel under ViewModels.DebitCards has no entry, so a request to navigate by that view model finds no page. The fix that follows the file's own pattern is one more mapping, pairing it with Pages.DebitCards.LinkedCardsPage. A separate lookup path would not fit how the other screens are wired.

The view model also has to be registered in the helper's container alongside its siblings, or resolution fails before the page mapping matters. It also leans on things that probably need adding elsewhere: the route constants for activation, details and list pages, RemoveAllComponents on the base view model, MoneyString, and the new card fields, including the StatusDescription check. A test should resolve LinkedCardsViewModel through navigation and assert that it lands on LinkedCardsPage.